Reading a .docx's plain text through Word automation does not work yet. The project's own Word interop declarations offer no creatable Word application type and no document type. Callers need paragraphs ending in carriage returns, and a COM error when the file is missing.

This file declares a trimmed set of Word interop interfaces in the embedded-type style, and `_Application` ends with `Quit`. There is nothing here I can `new`, and no `Document` type to hold what the documents collection opens. So the helper cannot start Word or name an opened document. I could reference the full Office interop assembly instead, but this file already uses `ComImport` and `TypeIdentifier` declarations. Keeping to that avoids depending on an interop assembly on every machine.

I'll add a `Document` interface deriving from `_Document` with Word's document GUID. I'll also add an `Application` interface deriving from `_Application`, and mark it `CoClass` so `new Application()` compiles to creating `ApplicationClass`. That class is a `ComImport` class carrying Word.Application's class id.

If Word is not installed, that creation fails with a COM error. A missing file should probably also surface as a `COMException` from Word's open call rather than a .NET file error.

Tests should fix two things. First, the text of a two-paragraph document comes back with `\r` after each paragraph and `&amp;` unescaped. Second, a missing path throws `COMException`.

It still needs a look whether the helper always calls `Quit`, so Word doesn't linger.